When the colour control's refresh is triggered from a background thread while the control has no window (not shown yet, or already closed), it tries to post itself to the UI thread and fails. The refresh should still rebuild the gradient and not error, such as while the eye dropper drives colour changes.

ThreadedRefresh is used as a thread-pool callback. Its argument is a boxed bool: true rebuilds the gradient bitmap before repainting, false only repaints. Today it checks InvokeRequired alone and, if that is true, calls BeginInvoke to re-run itself on the UI thread. BeginInvoke needs a window handle. If the control has not been shown yet, or has already been closed, there is nothing to post to, and the call fails. Under Mono, InvokeRequired probably reports true from a foreign thread even when no handle exists, which is how the failure gets through.

I will post only when InvokeRequired and IsHandleCreated are both true. Without a handle, the method falls through on the calling thread: the bitmap is rebuilt there and no repaint is needed. Creating a handle just to post to it would be wrong, because it would bring a closed control back. Two things still need a look. The rest of the method must be harmless without a handle, in particular Refresh. Rebuilding the bitmap off the UI thread must not race with painting; it should not, since nothing paints without a window. A test should drive colour changes through the settings dialog, for example by holding the eye dropper over a known colour. It should check that the dialog's shade follows that colour and that no exception comes out of the thread pool.